Several grid-walking helpers accept a lower bound but do not honour it. The diagonal loop visits cells outside [min, max) and skips cells inside it whenever minX or minY is not zero. forMidC and its companion shell walker hand the callback zero-based local coordinates instead of the cells in the range. Stepper3 wraps each axis back to zero rather than to the start it was built with. Callers that use a region away from the origin get wrong cells. All of these should cover exactly [min, max), and zero-minimum behaviour and ordering should stay as they are.

The diagonal loop mixes absolute coordinates with lengths. In the first pass of each direction, i_3 runs from minY up to Math.Min(maxX - i_2, maxY), and the cell is (i_2 + i_3, i_3). When minY is above zero, x starts at i_2 + minY instead of i_2. The upper bound is a length compared against an absolute y. The second pass has the same fault along the other axis: i_4 starts at minX, and y becomes i_3 + i_4. The Up variants are also inconsistent. Their second pass counts i_4 down to 0, not to minX, so with a positive minX they emit x values below the range. With both minimums at zero all of this collapses to the right answer, which is probably why it has gone unnoticed.

I will make each inner variable a step along the diagonal, starting at 0. A diagonal that begins at (i_2, minY) has length Math.Min(maxX - i_2, maxY - minY) and visits (i_2 + k, minY + k). One that begins at (minX, i_3) has length Math.Min(maxY - i_3, maxX - minX) and visits (minX + k, i_3 + k). I could instead keep absolute loop variables and shift both bounds by the minimum. The step form is cleaner, though: every bound is then a plain length, and the Down and Up variants differ only in which end they count from. The outer loops, the skip of the corner diagonal via minY + 1, and the running index i stay as they are. For zero minimums the visiting order is unchanged, so the 2x2 TopRightDown example in the comment still holds.

In forMidC and the companion that sorts by the largest axis distance, the list l is built and sorted in local coordinates. I will keep that sort untouched and add min to each point only when calling code. Building the list from absolute cells would also work. It would mean rechecking how mid is derived, and it is probably computed in the same local frame, so offsetting at the call is the smaller and safer move. The summary of forMidC currently says the callback gets coordinates from zero, so it must describe [min, max) instead. The companion's summary still needs a look, and so does any caller that adds min itself, since that caller would now offset twice. I am relying on Point3 supporting +, which I believe it does.

Stepper3 stores only To, so its wrap-around cannot know where the sweep began. Its comments even spell out the wrap-to-zero behaviour. I will store From next to To and wrap X, Y, and finally the whole Value back to it. The constructor that takes only a target sets From to Point3.Zero, so that path behaves as it does now. A default(Stepper3) has From at zero and Increment at 0, which is the same as before.

On edge cases: when max equals min on either axis, every length is zero or negative and the loops simply do not run. A non-square range with nonzero minimums is where the old code went wrong, so it deserves direct coverage. In Stepper3, if Increment is larger than 1, the step from From may not line up with To. The wrap compares with >= To, so it still terminates.

Tests should cover each DiagonalLoopDirection with a range such as min (1,2) and max (4,4). They should check that every cell inside is visited exactly once and nothing outside is visited, and that the indices run from 0 with no gaps. They should also confirm that the zero-minimum orders match the documented example. For forMidC, every callback point should lie in [min, max). For Stepper3 built with a nonzero from, advancing past To.X should reset X to from.X, and a full sweep should come back to from.